The two tests that export a list as PDF, the calculation list management and the correspondence management, each carry their own copy of the same steps. Each opens the print menu, clicks "Liste als PDF", and then waits up to a minute while answering the print setup dialog, the save dialog and any message boxes. The calculation list test also keeps its own private helper for opening the menu. Both tests should use one shared routine that works for either window and reports the chosen form, so a fix to the print flow only has to be made in one place.

Right now the calculation list test does three things by hand. It uses a private helper to make the "Drucken" split button visible, calls the private `OkButtonPrintSplit_GotFocus` handler through reflection with two null arguments, finds the menu entry whose text is "Liste als PDF" and clicks it. Then it polls until `Berechnungslisten.pdf` exists or 60 seconds pass, sleeping 300 ms between rounds. In each round it tries `PrintSetupDialog` with `DruckdialogOk`, `DialogForm` with `Speichern` and the target path, and `MessageBoxForm` with `Bestaetigen`, catching the `TimeoutException` each time. The correspondence test runs almost the same loop, but it opens the menu through its own `Druckmenue` helper instead. The only real differences between the two are the window name, how the menu gets built, and the file name.

The print manager test class already has a shared routine, `ListeAlsPdfKlicken`. It takes the name of the handler that builds the menu from `Programmlauf.Argument` and then clicks the same entry. I want both tests to go through that class with one call, `DruckMenueTests.ListeAlsPdf(programm, fenster, handler, datei)`, which returns the form chosen in the setup dialog. Each test then only asserts "Standard" on the return value and checks what the file contains. The shared routine must keep the file-exists assertion and its diagnostic message, which lists the form and the collected messages. Otherwise a failure would only show up as a missing file when `ReadAllText` runs, and the hint about "Angeforderter Bericht existiert nicht" would be lost.

The obstacle is that `ListeAlsPdfKlicken` calls the handler with a null argument array, so it only works for handlers that take no parameters. The calculation list window builds its menu in `OkButtonPrintSplit_GotFocus`, which is an event handler with sender and event args. The correspondence window will use `OkButtonPrintSplit_DropDown`, whose signature I should check. Rather than carry one helper per window, I size the argument array from `GetParameters().Length`. That gives an empty array for a parameterless method and nulls for each parameter otherwise. Passing null for sender and args matches what the calculation list test already did, so that handler evidently tolerates it. The drop-down handler still needs a look to confirm the same.

Once that is done, the private `ListeAlsPdf` helper in the calculation list test has no callers and can go. The `druckmeldungen` list and the local `formular` variable go with it. In the correspondence test the `meldungen` list stays, because the earlier output assertion still uses it. The print messages, though, are now gathered inside the shared routine. I also need to check whether `Thread`, `List<>` or the `BindingFlags` and LINQ usings are still needed in the calculation list file after this, since removing unused ones keeps warnings down.

The tests should still pin down what they did before. The chosen form must be "Standard", the file must appear within the wait, and it must contain the expected text: "Dachausbau Menü" for the calculation lists and the letter's subject for correspondence. Running both tests will show whether the parameter-count invocation works for the two-parameter focus handler and for the drop-down handler alike.